When remote key/value pairs are turned into typed pairs, a value that is a plain parameter instead of an object reference comes out as default(TValue), so dictionaries of primitives or strings lose their values. Plain values should be resolved the same way keys already are.

Right now ProcessCurrent resolves the key through ParameterCarrier.Resolve and casts it to TKey, but it only fills the value when the carrier is an object reference. In that case it wraps the reference in a proxy and casts the proxy to TValue. Any carrier that is not an object reference falls through and leaves the value at default(TValue). So a pair like string→int arrives with every value zeroed, even though the data is in the carrier. The fix is to add an else branch that resolves a non-null, non-reference carrier with ParameterCarrier.Resolve and casts it to TValue, the same way the key is handled. A null carrier should still give default(TValue).

The key/value enumeration in the other file has the same gap, so it gets the same else-if. The two paths should agree. If the resolved plain value is not a TValue, the cast throws InvalidCastException, as it already does for keys, and I keep that behaviour. The comments need updating to match. Tests should cover a plain value resolving to its real content, a null value carrier giving default, and an object reference still producing a proxy.